The organization creation code is hard to read. The loop that picks a unique "ERP"-prefixed network ID uses a flag whose name says the opposite of what it means. The created organization's ID reaches the specialty links through a misleadingly named temporary. Clean it up without changing behaviour.

Right now the method generates "ERP" plus five random alphanumeric characters and looks up an Organization with that NetworkId. It sets isAvailable to true when a match exists, then loops while isAvailable. So the loop is correct, but "available" really means "already used", and anyone reading it would expect the opposite. Renaming the flag to isTaken makes the loop condition read the way it behaves. I'm not inverting the logic, because the semantics are already right.

Later the code stores the return value of UnitOfWork.Organization.Add in userEntityId and reads its Id when building each EntitySpecialty. After SaveChangesAsync, model.Id should hold the generated key, so I can use model.Id directly and drop the variable. I should probably confirm that Add returns the same tracked instance and that SaveChangesAsync populates the key. A test should check that the specialties get the new organization's Id and that colliding network IDs are regenerated.